The stock-in page code uses misspelled or unclear local names. The goods field is spelled `goodsIndo`, and the bytes for product images are held in a variable called `barr`. This makes the code harder to read and search. The names should be corrected without changing how the page behaves.

This page holds the goods details in a private field named `goodsIndo`, which is a typo for "Info". In the image loop, each picture is converted by `ImageSourceFormat.SourceFormat` into a byte array called `barr`. That array is checked for null and then wrapped in fresh `MemoryStream`s for both the full-size view and the thumbnail. Neither name says what it holds. The same kinds of misspelling (`batich`, `bitchID`, `bty`, `iswe`) are being cleaned up in related pages, so this is a naming pass across them.

I will rename the field to `goodsInfo` and the local to `imgBytes`, and update every reference to both. The null check and the two `FromStream` lambdas keep capturing the same array, so behaviour does not change. I still need to confirm that every other use of `goodsIndo` in this class compiles after the rename. I also need to check whether anything reads it through reflection or bindings, which is probably not the case since it is private. No new test is needed beyond a successful build and a quick look that images still load.